The auto-hide timing for the video controls is set in two places that can drift apart. One path uses a named field and the other uses a hardcoded 5, and the field's name is unclear. Changing the delay should take one edit and apply everywhere.

In Update, nextupdate is rescheduled in two places. When the pointer moves and the controls are shown, it becomes Mathf.FloorToInt(Time.time) + nextupdatec. When Time.time reaches nextupdate, it becomes the floored time plus a literal 5 before UpdateEverySecond runs. Both values happen to be 5 today, so the behaviour is consistent for now. But anyone tuning nextupdatec changes the first path and not the second, and the name does not say what the number means.

I'll rename the field to hideDelay and use it in both places, keeping the default of 5f. That leaves current timing unchanged. I considered just swapping the literal for nextupdatec, but a clearer name is cheap while I'm touching it. The field stays private by default, so probably nothing outside this class refers to it, though a quick search is still worth doing. A test should set a different delay and check that both the show path and the periodic path schedule nextupdate by that amount from the floored time.